The GUI's scaling of the 640x960 design breaks in two ways. Building one wide Size, such as a 1000x1000 element, switches every later GetRect call to height-based scaling for good. A portrait device held upside down is scaled as if it were landscape. Scaling should follow the actual screen's shape, and both portrait orientations should behave the same.

Right now the Size constructor sets the static ratio_type from the element's own w / h. When that ratio is above SAMPLE_RATIO it sets RATIO_TYPE.HEIGHT, and nothing ever sets it back to WIDTH. So a single square or wide element changes scaling for the whole GUI. The scaling should depend on the screen instead. I will compute the screen's short-side-to-long-side ratio so the result does not depend on orientation. The constructor will then set HEIGHT or WIDTH explicitly each time, so the choice can move either way. ratio_type stays static and is set only when a Size is built, so a screen change probably takes effect one GetRect call late. The test has to build one size first and only then assert.

The orientation checks in the width and height helpers compare only against ScreenOrientation.Portrait. PortraitUpsideDown therefore falls into the landscape branch and uses the wrong side. Both checks need to accept either portrait value. The test will keep the existing width-based 540x270 result after new Size(1000, 1000) and with the device upside down. It will check GetRectByHeight while upside down. Then it will switch to a 1440x1920 screen and expect the height-based 640x320. Its cleanup must reset Screen.orientation to Portrait along with the width and height.